The test fixture can only shell out to openssl, and only privately, so the new PDF tests can't run other command-line tools in the fixture's folder or look at what they print. The fixture should let tests run any program in that folder and get its standard output back. A failure should clearly say which command failed and what it printed.

Today the fixture has a private helper, Openssl, that starts openssl with the given arguments in Folder. It redirects standard error, reads it to the end, and asserts a zero exit code with that error text as the message. It returns nothing. That covers generating cert.pem, cert.der and cert.pfx. The PDF tests, though, will probably need to run external tools against the signed files and check their printed output. A private, openssl-only, void helper can't serve them. I'd rather widen this one helper than write a second process runner in the tests. I'll make it public, take the program name as a parameter, redirect standard output instead of standard error, and return the output. The three certificate calls just pass "openssl" explicitly.

The tradeoff is that standard error is no longer captured. It will go to the test console rather than into the assertion message. To keep failures diagnosable, the message now includes the program and arguments along with whatever went to standard output. Reading stdout fully before WaitForExit avoids the usual deadlock, and since stderr isn't redirected it can't block the process. A test of this should check two things: a successful run returns the tool's stdout, and a non-zero exit fails with the command line in the message.